Two bugs affect Sage 100 order import. First, a line item is added to the Beleg whenever any single order hook approves it, even if other hooks reject it. Instead, a position should be added only when every hook agrees. Second, positions with a quantity above one get a wrong discount percentage, because the line total is compared against the unit price.

Right now `OrderHooks.Any(...)` has two problems. It adds the position as soon as one hook returns true for `addToBelegPositionen`. Because `Any` short-circuits, hooks that come after the first approving one never get their `BeforeAddPosition` call, even though they may need to change the position or the Beleg. What I want is for every hook to run and for the position to be kept only if all of them approve. `All` alone would also stop at the first rejection, so I project the results with `Select`, materialize them with `ToList()` so each hook runs once, and then check `All`. One edge case: with no hooks registered, `Any` returned false and nothing was added, but `All` on an empty list returns true. I should check whether that fallback is intended or whether hooks are always registered.

In `SetPositionDiscount`, `totalAmount` is the line total, but it is divided by the undiscounted unit price. For quantities above one this gives a negative or otherwise wrong percentage. I divide by `undiscountedUnitPrice * quantity` instead, and I return early when `quantity` is zero so there is no division by zero. Tests should cover: a two-hook case where one hook rejects, checking that the position is not added and that both hooks ran; and a quantity-3 line with a known discount, checking the computed percentage.